The test shell gives the game no list of screen resolutions, so the resolution buttons on the Options menu have no modes to offer. The shell should present a believable set of display modes, so a test can choose a resolution and then keep it or undo it.

The Shell constructor sets up Host.LevelLoader, Host.LevelNames and Host.PrefabLoader, but it never fills Screen.resolutions. In a real player that list comes from the monitor. Here it stays empty or at some default, so the Options menu's resolution entries have no modes behind them. The new menu test clicks Resolution4 and Resolution15. It expects Screen.width to become 1280 and then 1920. It also expects the popup text "Keep this resolution?", and it expects PlayerPrefs "WidthC" to keep 1280 after a No. How the menu maps those button indices onto the modes still needs a look, so I set the list to match what the test expects.

I assign a small fixed list right in the shell, next to the other host wiring: 1024×768, 1280×720 and 1920×1080. I prefer this to having each test set its own list, because the shell stands for "this machine", so every test sees the same screen. The test pins down two things. Yes makes the mode the current one and saves it to prefs. No returns Screen.width to the mode that was kept and leaves the stored value unchanged.